The test that checks admin access skips the demand list page. It checks that a visitor is sent to sign-in and that an administrator without the needed tables is refused, but "Demand/list.aspx" is not covered. That page now has its own behaviour test, so it should be guarded the same way as the other admin pages.

AdminPagesSendAVisitorToSignInAndRefuseAnAdministratorWithoutTheirTables loops over a fixed array of admin page paths. The demand entries in that array are LookDemand.aspx, MachiningTypeList.aspx and MachiningTypeInfo.aspx. The list page itself is missing. A new test, DemandListSearchesPagesAuditsRecommendsLooksAndDeletes, drives fenvatia/Demand/list.aspx through search, paging, audit toggling, recommend, look and delete. Because of that, the page should also get the shared check for anonymous and table-less access.

Adding the path to the existing array is the least I can do. It reuses whatever loop already applies the redirect-to-sign-in and refusal checks, so no separate test is needed. The supply side already lists both "Supply/list.aspx" and LookSupply, so placing "Demand/list.aspx" next to LookDemand keeps the demand and supply entries parallel. The path takes no query string, since list.aspx needs no ID. I should still confirm that the loop's refusal check fits this page, meaning it depends on i_Demand and probably i_MachiningType. If the check needs a per-page table mapping somewhere else, that mapping may need an entry too.